The tool wizard's communication page no longer builds against the current SmartFrame libraries. The CAN and RS485 baudrate values it refers to have been renamed, the client ID type it uses for the alive client no longer matches, and its bare references to the module's localized strings resolve to the wrong thing. The page should build again and behave as before. The CAN baudrate combo box must still map both ways to the right rates, with 250k as the default. RS485 must still default to 115200. The localized labels must still drive the device selection.

The communication page does several jobs. It fills cbComDevice with RS485, Ethernet, SMS Ethernet and CAN items, using the module's resource strings. It maps the selected label back to a CommunicationHelper.DeviceType by comparing against the same strings. It translates the cbCANBaudrates text ("10.000" through "1.000.000") into CANConnectionSettings.CANBaudrates and back into a SelectedIndex from 0 to 6. It normalises the alive client ID through Unit.SN2ID. The inner settings class defaults rs485baudrate to 115200. All of this is written against names that the connection libraries no longer use.

The baudrate enums now use members like _10k, _100k through _1000k for CAN and _115200 for RS485, not the old CB and BR prefixes. The change is a straight rename, value for value. In the combo handler, the fallback before the switch stays at 250k and each string case keeps its rate. In the reverse switch, every enum member keeps its old index. I do not reorder anything. The combo box items are matched by index in one direction and by text in the other, so any shift would quietly select the wrong rate.

The resource references are the less obvious failure. The page is a WizardPage, probably a WPF control, so a bare Resources inside the class most likely resolves to the inherited FrameworkElement.Resources dictionary rather than the generated strings class. Other imported namespaces may also bring in a competing Resources type. The using for SmartFrame.Modules.View.TMEMConfigurator.Properties alone is not enough, because member lookup wins over the imported type. I could alias the class at the top of the file, but the sibling pages (topology, introduction, flags, the new mounting plan and map pages) all write Properties.Resources. Using the same form here keeps the module consistent and leaves no doubt about which Resources is meant. Every use on this page gets qualified: key, title, subtitle, the four device labels in both the fill and the lookup, the invalid multicast message, and the apply/please-wait button text. The fill and the lookup must use the same strings, or GetSelectedDevice falls through.

The usings for SmartFrame.Angle, SmartFrame.Garmin.Lidar and SmartFrame.Miscellaneous go away. Nothing on this page appears to need them, and they are probably either gone or a source of the name clash. I still need to confirm that nothing here, NetworkUtil in particular, came from one of them before I drop it.

OnClientIDChanged passes Unit.ClientIDTypes.TME today. The enum now offers SF, which I take to be the client type this application should stamp into the ID. This is more than a rename, because SN2ID may encode the type into the high bits. The text box then shows the re-encoded value in X8 form. I want to check what SN2ID does with the type, so that IDs saved under the old type still come out sensibly.

Other pages in the module need the same treatment and are being updated alongside. The main configurator view, for example, sets CANBaudrate to _500k and uses current SwitchLevel names. Any remaining old enum names elsewhere will show up at build time. A test should cover three things. First, each of the seven CAN strings maps to the expected enum member, and each member maps back to its original index, with the unknown-string fallback staying at 250k. Second, each device label round-trips through the fill and lookup to its DeviceType. Third, the client ID re-encoding through SN2ID with the SF type gives a stable value when applied twice.